Several UI test classes each carry their own private copy of the same scaffolding: a loopback HTTP server on a free port that remembers the last request and cookie, a helper that pumps the form's message loop until a condition holds or a timeout passes, and code that runs a test body on an STA thread and rethrows its failure. The copies are drifting apart and every new test class copies them again. The tests should share one implementation of this plumbing, so that fixes to timeouts or server behaviour land once and the tests read as their scenarios.

This test class does all its browser work through two private helpers and a nested class. WaitFor loops until its condition holds, calling Application.DoEvents and sleeping 20 ms between checks, and asserts "timed out" once 20 seconds have passed. WithBrowser starts an STA thread. On it, it creates a Server and an 800×600 form, builds a SEUMWebBrowser with every event processor flag and empty ClickAwareElements and PossibleClickAwareElements, shows the form, installs FormContext as the synchronization context, and runs the body. It catches the thread's exception and rethrows it with ExceptionDispatchInfo after a 90-second join. The nested Server picks a free loopback port by briefly opening a TcpListener, serves Page from an HttpListener on a background thread, records LastRequest and LastCookie, and adds a Set-Cookie header when the path is /cookie.

The other test classes carry the same three things with only small differences. The recorder tests even hold their own AllProcessors constant. So this is duplication, and a shared test-support file now provides it: TestSite for the server, and Ui with RunSta, ShowBrowser, WaitFor and the processor constant. My part here is to remove the local copies and call the shared ones.

TestSite takes a handler, so the one thing unique to this file, the /cookie Set-Cookie header, stays here as a lambda that adds the header and then calls TestSite.Send with Page. I could have given TestSite a flag for the cookie, but a handler keeps the site generic and lets the player tests pass their own Serve method. Ui.ShowBrowser takes the form and builds the browser the way the recorder does, with the same processors and empty click-aware lists. I should still check that it docks the browser, adds it to the form and shows the form as the old code did, because the cut-off part of the helper doesn't prove that. FormContext stays local, and it is still set after the browser exists. I pass 90 to RunSta so the thread timeout stays what it was. The WaitFor calls become Ui.WaitFor, and I need to confirm that its timeout and pump interval match the old 20 s and 20 ms, or the flakiness will change.

Behaviour differs a little. TestSite sets ContentLength64, and it answers 500 when the handler throws, where the old server would have died on its thread. It also closes the response itself, so the handler must not close it. LastRequest and LastCookie keep their names, so assertions such as the StartsWith check on "/sent?user=alice&" and any cookie checks still compile against TestSite. The order of the using blocks stays the same, server then form, so the form is disposed before the listener closes.

Once this is done, the imports that only the removed code used can go: System.Net, System.Net.Sockets, System.Runtime.ExceptionServices and System.Text. System.Threading stays because of SynchronizationContext and SendOrPostCallback in FormContext. The player and recorder test files get the same treatment. The recorder file keeps System.Net and System.Net.Sockets for its own port helper.

No new test is needed, since this is a refactor. The existing tests must still pass: the playback run that reaches /sent for alice, the file-upload chooser cancel and select cycle, and the cookie flow through /cookie. Those pin down that the shared site serves Page, sets the cookie header on /cookie only, and that the waits still pump messages.